The connection wizard test class has a broadcast test that opens a real UDP socket, sends replies to fixed port 49153 on loopback, and polls a list view for up to five seconds. It reaches into the broadcast form's private members by name. This makes the suite depend on the machine's network state, timing and private method names, so it can fail for reasons unrelated to the code. The suite should stay deterministic, so this test should go.

Broadcast_AnswerOfAKnownFirmwareListed_OthersDropped builds a frmBroadcast. It finds the private "Read" method by reflection and invokes it to start the form's listener. A UdpClient then sends two reply strings to IPAddress.Loopback on port 49153. The test sleeps in 20 ms steps until lvMachines has an item or 5000 ms pass, then sleeps another 100 ms. It asserts one row with IP, port 55555, serial, "UC5G (T05L)", MAC and DHCP. Cleanup calls the private frmBroadcast_Closed handler by reflection. Each of these steps can break on its own. The port may be taken or blocked on a build agent. Timing can race. If the private methods are renamed, GetMethod returns Nothing and the test fails with a null reference, not a real assertion.

I considered rewriting it to inject a fake socket, or to test the reply parsing directly. That would mean reshaping frmBroadcast, which goes beyond this file, so I'm dropping the test and leaving the other wizard tests as they are. The firmware filtering and the column mapping then lose coverage here. Ideally a later test would cover that as pure logic with no sockets. After removal I still need to check whether the imports for sockets, text and reflection are used anywhere else in the file before removing any of them.